When Player1 keeps landing hits on Player2, the camera shake from each hit seems to pile up. The camera can end up off Player1 instead of settling back on them, and later shots at AI enemies can stop working properly. What I want is for every hit to still shake the camera visibly, and for the camera to always settle back on Player1 at its usual offset once the shaking stops. Player1's shots against AI enemies must keep registering after a long run of hits. A camera that wanders off the player breaks the game.

Right now a hit on Player2 shakes the camera. The only test that covers this checks, just after one shot, that the camera is not at Player1's position plus (0, -18.5). That proves a shake happens, but it says nothing about where the camera ends up. My guess is that the shake offsets the camera from whatever position it has when the shake starts. If a new hit starts while an earlier shake is still running, the already-shaken position may become the new base, and the offsets add up into lasting drift. That still needs checking in the shake code. The fix I'm leaning toward is to always shake around the followed target, Player1's position plus the offset, and not around the current camera position. I'd rather do that than add more tolerance or a periodic reset, because it stops drift from building at all.

I want to move the shake check out of the combat test into its own test, so the combat test only checks energy and health. The new test pins Player2's health at 100 so the target survives. It puts Player1 100 units away from Player2 and fires 50 shots, 12 frames apart, so shakes are very likely to overlap. Across those frames the camera must move more than 0.01 away from Player1 plus the offset at least once. The "hits" player data must read 50, so every shot actually connects.

After 0.5 seconds of quiet, the camera has to be back within 0.01 of Player1 plus the offset. Then I move Player1 to 90 units from the first AI enemy and fire once. The enemy's PlayerHealth must drop to 2, which shows that combat against AI still works after all that shaking.